In the user-pause handler, the local holding the pause reason from the server response has a two-letter name that tells a reader nothing. It should read clearly as the pause type so the handler is easier to follow, with behaviour left exactly as it is.

The handler reads each channel flag from `res`, falling back to false when missing, and reads `res.pauseType`, falling back to "Unknown". It sets `pause` if any channel is paused and `partial` if not all are. When paused and the reason is non-empty, it builds the outer `pauseType` string with an optional "Partial " prefix, then raises `UserPauseChanged`. The only problem is readability: the local is called `pt`, which is opaque next to `voice`, `mail` and `open`. The obvious name, `pauseType`, is already used for the string passed to `UserPauseEventArgs`, so reusing it would clash. I am choosing `type` to keep the two distinct.

This is a pure rename inside one block. The null fallback, the `IsNullOrEmpty` guard, and the interpolation stay the same. No other code should need changes, because the local does not leave the block. A test should check that behaviour does not change. A partially paused user with a reason should still get "Partial " plus the reason. A fully paused user should get the reason alone. A missing reason should still produce "Unknown".